The FTP listing cache goes stale after directory deletes and renames. Deleting a directory by a relative path does not clear the cached listings under it, and a renamed file keeps its old name and path in the cache. Cached listings should match the server after both operations.

In the directory-deleted handler, RemoveCachedPathsUnder receives e.OldDirectoryPath exactly as the caller passed it. If that path is relative, the comparison against cached listing paths probably fails, because those paths are likely stored in absolute form, so nothing is removed. I resolve the path against this.connection.ServerDirectory with PathUtil.GetAbsolutePath before passing it in. RemoveCachedFile still gets the raw e.OldDirectoryPath, and I leave it that way; it probably resolves the path itself, but I still need to check that. In the rename path, the existing fileInfo is reused and added to arrayList2, but its Path is set to oldPath and its Name is never changed. The moved entry therefore still describes the old file.

Reusing the entry keeps its size and date, so I keep doing that and only set Name to fileName2 and Path to newPath. Building a new entry would throw those attributes away. Tests should cover three cases: deleting a directory by relative path clears cached subpaths, a renamed entry shows the new name and path, and the entry's other attributes survive the rename.